Several comments and doc summaries in the ending-video actor code still carry internal work-item tags such as "(EF-5)", "EF-6", "(EF-4)" and "(EK-1)". These tags mean nothing to anyone reading the code now, and they clutter the Japanese descriptions. The comments should describe only what the code does, with the tracking labels gone and the wording, formatting and behaviour otherwise unchanged.

In EndingActorSlot, the class summary ends its first sentence with "(EF-5)". The comment on weaponSockets opens with "EF-6:". A standalone "// EF-6" line sits above the modelAnimator, vrm and life fields. The SetAudioOutput summary includes "(EF-4)". EndingActorStateClip has the same problem: the SetupReachArm summary carries "EF-4" inside its parenthetical, and the SetupGaze summary carries "(EK-1)". These labels were probably grouping markers from an earlier work breakdown, and they no longer help a reader. I will delete each label and keep the surrounding sentence, so the descriptions read naturally. In the reach-arm summary, that means keeping "(置いた後)" and dropping only the tag inside it.

The bare "// EF-6" line says nothing once the tag is gone, so I remove the whole line rather than leave an empty comment. Its only content was the label. The weapon-socket comment keeps its explanation that the first socket is used for the muzzle flash position. Other files probably contain the same kind of tags, so I should search the project for the EF- and EK- patterns and clean them up consistently. I must leave alone any other text that only looks like such a code. Nothing here touches logic, fields or signatures, so behaviour stays the same. No test is needed, but the project should still compile, because editing XML doc comments must not break the summary tags.